The market layouts page keeps its deserialized layout data in a field called objeventlist. The name looks copied from an events page and misleads anyone reading or debugging it. The name should say that the field holds market layouts. Other pages have the same problem with copied, vague names, and they should be fixed the same way. Behaviour must not change.

In MarketLayouts, the field that holds the Model.layoutlist is named objeventlist. It starts as a new layoutlist and is replaced by JsonConvert.DeserializeObject only when the reply is neither empty nor "Invalid Entry". Then Table.Count is checked, and Table is bound to lvmarketlayouts.ItemsSource. Nothing on this page deals with events, so the name points readers to the wrong concept. I'll rename it to objlayoutlist and update every use: the assignment, the Count check and the ItemsSource binding. I'll leave the comments in MarketLayouts alone, since they don't mention the field by name.

This is a pure rename, so the logic stays exactly as it is. The fallback still depends on what the layoutlist constructor puts in Table, and I'm not changing that here. The same naming problem shows up elsewhere: objeventlist in MarketSpecials, selectedevent, btnumber, SelectedId, and generic locals like item1 and lists. I'll rename those in the same pass. The only check needed is that the project compiles. A constructor parameter rename doesn't affect callers, because they pass the argument by position.